A dropped bomb's on-screen countdown does not match how long it actually takes to explode. When a bomb lands, its label restarts at 1 no matter how many seconds its explosion time holds, so a three-second bomb shows a misleading count. Separately, a bomb with no label attached breaks its countdown instead of simply counting down without showing anything. The label should start from the bomb's whole remaining seconds, and bombs without a label should still count down and explode.

In Mon_BombBase, when the bomb finishes landing, the branch that ticks AttackDelayTime and CountTime and zeroes BodayTrans.localPosition sets explosionCount to 1. The comment there admits that explosionTime keeps counting down on its own from whatever it held. So the label and the real timer disagree whenever explosionTime is more than one second. Later in the update, text.text is written unconditionally, so a bomb whose label is null fails right there instead of counting.

The fix I want is to seed explosionCount from (int)explosionTime at landing, so the label starts from the whole seconds the timer holds. I'd rather do that than keep a fixed starting value, because the real fuse length is already stored on the bomb. Truncating fits a "whole seconds" label. A fractional remainder just means the first shown second runs a bit long or short. I'll also guard the label write with a null check, so the countdown runs whether or not a label is attached.

For tests, the dropped-bomb test should set explosionTime to 3 through Scenes.Set before playing. It should then assert that the bomb has not blown by 150 frames and has by 100 more. That pins down that the count now follows explosionTime rather than a one-second reset. The items and warning-sound checks stay as they are. The dynamite re-drop test should null the bomb's text before dropping it again and still expect it to count down, which covers the missing-label case. I should still check that other bomb subclasses have sane explosionTime values, since their countdowns will now depend on them.